The start's typed "tap" command only handles buttons inside lists. It needs a list field and an index, and it always clicks a Button. That means tests can't touch a Toggle the way a player would. Today they either press the view's toggle handler directly with hand-made arguments, or they set a toggle's isOn from code. Neither goes through the availability check a real touch would face. I want "tap" to work on Toggles as well, flipping them the way Unity's click does, and to work on a single Toggle or Button field when no index is given.

At the moment, Tap(target, index) resolves the view component and reads the named field. It treats the field's value as an IEnumerable and takes the element at index. From that element it finds a Button, either from a Button-typed field on the item or from GetComponent<Button>. It refuses when that button is inactive in the hierarchy or not interactable. Otherwise it runs onClick.Invoke. The command parser always reads parts[2] as the index. Because of that, a bare "tap View.field" fails, and nothing in this path can reach a Toggle.

My plan is to make the index optional, using -1 as the default and as the parser's fallback when no third token is given. With no index, the field value itself is the item. With an index, I keep the existing enumeration. I resolve the target as a Selectable first: if the item is a Toggle or a Button, it is used directly, and the old Button-field or GetComponent lookup stays as the fallback. The active-and-interactable check already lives on Selectable, so Toggles go through the same gate. For the action, a Toggle flips isOn, which fires onValueChanged as Unity's own click does. A Button still invokes onClick. I prefer this to adding a separate "toggle" command, because a tap is a tap whatever the control is, and a list of Toggles then works with the same syntax as a list of buttons.

There are edge cases. A Toggle inside a toggle group can refuse to turn off if the group disallows switching off, and flipping isOn should respect that the same way. The "not available" message should drop the index when none was given. The cast to Button in the else branch is fine, since a Selectable that isn't a Toggle comes from the Button paths here. Still, a Slider field tapped directly would throw, so the summary comment should say only Toggles and Buttons are meant.

The test helper's Tap also needs an optional index. The equip tests can then tap UIEquip.Toggles by index instead of pressing OnToggleChanged with strings. The option test should tap spinGyro twice, assert it ends on, and confirm the saved spin type becomes Gyro. That pins down that the toggle ends on after the second tap, and that the save really runs through the toggle's listener.